The ZalsaNia automation code has spelling mistakes in identifiers and comments. Examples are "Adress", "Procceses", "wich" and "Diconnect", plus process arrays still named after "topolid". These make the code harder to read and search. The spelling should be fixed with no change in behaviour.

In the service-host setup, the else branch builds a net.tcp base URI from ZalsaNiaHost.ClientPort and ZalsaNiaHost.ClientName. It stores that URI in a local called aTcpAdress, misspelled, and passes it to the ServiceHost constructor. I rename the local to aTcpAddress at both places it appears. The URI string, the ServiceHost call and the NetTcpBinding quota settings that follow stay as they are. The variable is local, so nothing outside this method depends on its name.

The same cleanup covers the process-lookup code elsewhere in the namespace. There I rename the topolid arrays to zalsaNia names, correct "wich" to "which", and correct "Diconnect" to "Disconnect" in the dispose comments. Exception messages and process names are left untouched. The only risk is missing one use of a renamed local, and the compiler would catch that. No new test is needed, because behaviour is identical. A build plus the existing connection tests should be enough.